When the help or enemy list panel is open and the player presses Escape, the panel closes but the game also quits in the same keypress. Escape should only close the open panel and resume the game. A second Escape press, with no panel open, should still quit the application as it does now.

In OnGUI the Escape check does two jobs. When Time.timeScale is not 0, Input.GetKeyDown("escape") calls Application.Quit. When a panel is open (panel_type 1 for help, 2 for the enemy list), the same key closes it and sets Time.timeScale back to 1. OnGUI can run several times in one frame, and GetKeyDown stays true for that whole frame. So once a panel's close branch has run and restored timeScale, a later OnGUI pass in the same frame takes the running branch, still sees Escape down, and quits.

I will keep a per-frame flag, panel_closed. Both panel close branches set it, and the quit check requires it to be false. Update clears it. Update probably runs before that frame's OnGUI passes, so the flag only suppresses quitting in the frame where a panel was just closed. I prefer this to reworking the branch order or consuming GUI events, because the two close branches and the quit check stay as they are. The flag is set whether the panel closes through its button or through Escape, and that is harmless. The test opens the enemy list, presses Escape, and checks that timeScale is 1 and Host.quitted is false.